The new change-tracking tests keep needing two things: an object's stable id, and the `last_changes` block of a model's newest snapshot. Writing those lookups out by hand in every test is noisy and easy to get wrong. The shared test host should make both one-line reads.

The test host already opens documents, saves through the plug-in, lists a model's sidecar snapshots with `Sidecars`, and parses JSON with `Json`. It has no short way to get an object's stable id or the newest snapshot's `last_changes`. The change-tracking tests need both all the time. They compare ids before and after a save, check that copies and joins get fresh ids, and read lineage from the latest sidecar. I'll add `Id(RhinoObject)` and `LastChanges(model)`. `Id` reads the user string under `StableId.UserStringKey`, and that needs a `Rhino.DocObjects` import.

`Id` should return whatever the user string holds, without any checking. The tests need to see an empty or duplicated id before the plug-in backfills or dedups it on save. `LastChanges` takes the last entry of `Sidecars`, which assumes that list is in save order; that is worth confirming. It should fail loudly if no sidecar exists or the property is missing. The lineage test then pins down that `last_changes.lineage` names the joined object and its two sorted parent ids.